The window code doesn't build because `GameAction` is spelled three ways: `NONE`, `None`, and `WindowManager.GameAction.none`. Callers also have to pass a `param` they never use. The "no action" value should be spelled the same everywhere, and callers should be able to leave out the callback parameter.

In this window, the confirm and cancel checks compare against `GameAction.NONE`. The base `Window` initialises its fields with `GameAction.None`, and `WindowConfirm` qualifies the enum as `WindowManager.GameAction.none`. They can't all be right. Elsewhere the members are lowercase, like `openInbox` and `openLevelUpOverview`, so the unqualified `GameAction.none` is probably the real name. I'll use it in every comparison here and in the field defaults. Renaming the enum member instead would touch far more callers, so I'm not doing that. The cancel check still only logs an error, because this window has no cancel button.

`SetConfirmCallback` currently forces callers to pass `param`. A `null` default lets them omit it. The sibling callbacks in `WindowConfirm` and `WindowAlert` should get the same default so the API stays consistent. A test should check that a default `Window` has `OnConfirmGameAction == GameAction.none` and that `SetConfirmCallback(sender, method)` leaves the stored param null.